The Player script is full of old-style, redundant casts that make simple logic hard to read. Component lookups are written as GetComponent(typeof(AudioSource)) wrapped in an explicit cast. The Rigidbody lookup is cast again even though it is already typed. Every prefab passed to Instantiate is first upcast to UnityEngine.Object. The same noise appears in the timer, spawner and button scripts. I want these scripts written in the plain generic style Unity supports, with no change at all to gameplay: same pitch behaviour, same speed calculation, same spawned effects and messages.

Right now the engine-pitch block in Update looks up the AudioSource through the non-generic GetComponent(typeof(AudioSource)) and casts the result to AudioSource. It does this up to three times per branch: once in the comparison, and twice in the read-modify-write of pitch. The logic is simple. On turbo, when not getting a passenger, not crashed and not timed out, pitch climbs by 0.3 per second until it passes 1.6. Off turbo, it falls at the same rate while it is not below 1, and maxSpeed is set to 100. The casts bury that. The speed line casts GetComponent<Rigidbody>() to Rigidbody, which is already its type. Every Instantiate call in the crash, money, AddTime30 and TimesUp paths casts its prefab argument to UnityEngine.Object before casting the result back to GameObject.

None of this is a bug. The redundancy is a leftover style that makes the file noisier than it needs to be. It also hides that the arithmetic is the same for the rise and the fall. The generic GetComponent<AudioSource>() returns the same component the typeof form does, so swapping it in is a pure readability change.

I could go further and cache the AudioSource in a field during Start, which would also avoid repeated lookups each frame. That is a behavioural refactor with its own risks, though. The component could be added or replaced after Start, and `audio.PlayOneShot` elsewhere already uses the shorthand property. I keep this pass strictly mechanical: same number of calls, same expressions, only the casts dropped. Likewise I leave the (GameObject) cast on Instantiate's result. Instantiate with an Object-typed field still returns Object here, and the assignment to a GameObject variable needs it. The prefab fields are presumably declared as GameObject or a subtype of Object. Either way the upcast is implicit, so dropping it does not change which overload is chosen. It is worth confirming the field types before relying on that.

The edge cases to watch are the conditions. I must keep `!(pitch > 1.6f)` and `!(pitch < 1)` exactly as they are, not rewrite them as `<=` or `>=`. That rewrite would change nothing for ordinary values, but I don't want any logic drift to hide inside a cast cleanup. The squared-speed comment still holds, because velocity.sqrMagnitude is untouched.

The same pattern appears in sibling scripts, and they should get the same treatment so the codebase reads consistently. That includes the timer's int cast of Controller.time and its score-table Instantiate, and the crossing-vehicle and road-block spawners with their Object upcasts and `(object)` casts on `yield return new WaitForSeconds`. The time and taxi-mark creators have doubled parentheses around Instantiate, and the music button uses typeof-based GUITexture lookups. Other scripts probably carry the same idioms and are worth a sweep.

There is no automated test harness that I'd count on here, so verification is mostly compile-and-play. The project must compile cleanly. On turbo, engine pitch should still rise and cap just past 1.6, and drop back toward 1 afterwards. Each money pickup and the 30-second bonus should still spawn the effect and the floating text at the same offsets. Crash and time-out should still produce the score table once. If I add an edit-mode test, it should pin the pitch step per frame in both directions.